In the update-type-2 startup path, the permission check stores its result in a local called `flag`. That name gives no hint of what it holds, which makes the elevation logic harder to follow. The local should be renamed to describe what it means, and behaviour should stay exactly the same.

When ConstStr.UpdateType is 2, the code first asks ProcessHelper.IsAdministrator(). If that is false, it falls back to ProcessHelper.HasOperationPermission(ConstStr.AppBaseDirectory). If the value is still false, it builds a ProcessStartInfo with UseShellExecute set to true. The single boolean means "we may write to the app directory", but it is called `flag`. Anyone reading the two negated checks has to work out that meaning again. I'll rename it to `hasPermission` and keep one variable, so the short-circuit order stays the same: the directory check still runs only when the process is not administrator.

This is a pure rename with no change in logic. The other files I'm tidying get the same treatment: `text` becomes `appPath`, and `sourcePath2`/`tartgetPath2` lose their suffix. Every use of `flag` inside this block must be updated so it still compiles. A test, if one is wanted, should confirm that the relaunch happens only when both permission checks return false.